Creating the backend version (composing the app package) reports success whenever the server replies with HTTP 200, even when the JSON body carries an error code such as "无权限". The upload flow then carries on as if the version exists. A 200 response with an error body should count as failure, so the upload stops.

Right now ComposeAppPackage sets feedbackData.Success to true and sets feedbackData.Message to "创建后台版本成功" based only on response.StatusCode being HttpStatusCode.OK. A server that refuses the request still answers 200 and puts a failure code in the body, so that refusal passes as a created version. GetNeedUploadFiles already treats a body like {"code":1,"msg":"无权限"} as failure, since the existing test expects it to fail against such a server. Compose needs the same rule. I'll keep the status check and also require that the content parses as ResponseDataBase<object> and that IsSuccess() returns true. The null-conditional handles FromJson returning null: the comparison with true fails, so the call fails instead of throwing.

For the test, I'm extending the existing refusal case instead of adding a new server fixture. I rename it so it covers the server answering an error in general, not just the pre-upload step. I assert that ComposeAppPackage with an empty ComposeDataInfo returns Success false against the same 200 error answer, then still run UploadVersion to make sure it stops cleanly.